The AdminTool does not build at the moment. Forms across the project call the shared form helpers in instance style, for example `mToolbarManager.SetzeToolEnabled("Abschluss", …)` or reading a data object straight off a grid row. The helpers do not support that style. Other calls pass named arguments that no longer match the real parameter names, and some type names are ambiguous. I want the project to compile again with the calling style the forms already use. Toolbar, grid, appearance and printing behaviour must stay exactly as it is.

The helper file holds plain static methods. `SetzeToolEnabled` and `SetzeToolVisible` take an `UltraToolbarsManager` and a tool key, look the tool up with `SucheTool` and set `SharedProps.Enabled` or `Visible`. `DatenObjektAusZeile<Klasse>` takes an `UltraGridRow`, returns null for a null row and otherwise extracts the typed object. `SetzeAppearanceInaktiv` greys out an `Infragistics.Win.Appearance`. The nested `GridDrucker.Drucke` takes a required `pVorschau` and an optional `pAufEineSeiteDrucken` that defaults to true. The forms, however, write `mToolbarManager.SetzeToolEnabled(...)` and similar calls. That only compiles if these helpers are extension methods, which is the root of most of the build errors in this file's callers.

I could rewrite every call site into the static form `FormHilfsfunktionen.SetzeToolEnabled(mToolbarManager, ...)`. That touches many forms and goes against the style they already use. Adding `this` to the first parameter of these four helpers is smaller and also reads better. Existing static-form calls, like the internal `SucheTool(pToolbarManager, pToolKey)` pattern, keep compiling, because an extension method can still be called as a static method. This only works if the containing class is a static, non-generic, top-level class. I still need to confirm that for this helper class; `GridDrucker` being nested inside it is fine. I also give `pVorschau` a default of true on `Drucke`. Preview-first is probably the intended behaviour for call sites that pass nothing. The shown call already names `pVorschau: true` explicitly, so its meaning does not change.

On edge cases: an extension method can be invoked on a null receiver. `DatenObjektAusZeile` already checks `pZeile == null`, so calling it on a null row still returns null instead of throwing. The toolbar helpers behave exactly as before. Extension syntax adds no new null handling there.

The other breakages have to be fixed alongside. Named arguments must match the actual parameter names: `nurSichtbareMitarbeiter:` and `MitarbeiterIDs:` become `pInAnwÜbersichtausblenden:` and `pMitarbeiterIDs:`, `aktiv:` becomes `pAktiv:`, `vorschau:` becomes `pVorschau:`, and `pIstAktiv:` becomes `pAusgeblendet:`. In that last case the boolean has to be inverted to `!lIstAktiv` to keep the same filter. For the `SucheMitarbeiter` calls, `nurSichtbareMitarbeiter: true` maps to `pInAnwÜbersichtausblenden: false`, which I should double-check against the method's meaning. Several files need a `ColumnStyle` alias, one needs a `Resources` alias, and a few stale usings go. The plan panel also needs a `SetCellValue` extension on the list object.

The main check is that the whole AdminTool compiles. Beyond that, tests should confirm four things: `DatenObjektAusZeile` called on a null row returns null; `SetzeToolEnabled` via extension syntax toggles `SharedProps.Enabled` for the named tool; `Drucke()` with no arguments shows the preview; and the device list filtered by active state still returns the same devices as before.